When a button is drawn with a nonzero vertical offset, the border and label move but the filled background stays put, so the parts come apart. Labels are also centred badly, mostly ones written in lower case. The fill, borders and text should move together, and labels should sit centred.

The draw method builds one Rectangle called area from Position and Size. The four border strips and the text position all add verticalOffset to their Y coordinate. The fill, though, is drawn straight into area with no offset, so any nonzero offset pulls the borders and label away from the background. I could add verticalOffset to Position before building area, which would move everything at once. But the border strips and the text Y already add the offset, so they would get it twice. Instead I draw the fill into a new Rectangle made from area's left, top plus verticalOffset, width and height. That keeps it in step with the borders without touching them.

The label is drawn as Text.ToUpper(), but MeasureString is called on Text as given. For lower-case labels the measured size differs from the drawn size, so centring is off. I measure the upper-case string so the two match. The existing truncation to whole pixels stays as it is. A test should check that, with a nonzero offset, the fill's top lines up with the top border's top, and that a lower-case label's drawn box is centred within area.